The vehicle registration number read from the card ignores the card's codepage. Each byte is treated as a Latin-1 character, so plates written in other codepages come out wrong. VRN should be decoded with the codepage the card declares, and control characters should still be dropped.

Right now the code picks a codepage, falling back to "iso-8859-1", and runs Encoding.Convert on vrnArray into UTF8. Then Array.Copy overwrites the first 17 bytes with the raw card response, so that conversion has no effect. The loop then casts each byte from index 3 onward straight to a char, with ValidCharacter filtering them. That is really a Latin-1 interpretation whatever the declared codepage is, so non-Latin plates are garbled. Converting bytes into UTF8 and then reading them one byte at a time would be wrong anyway, because multibyte sequences would split.

Instead I will copy first and then decode the 14 bytes starting at offset 3 with Encoding.GetEncoding(codepage) into a string. The loop then walks the characters and drops anything below 32. That filter replaces ValidCharacter here, and its other callers still need a look. Tests should cover a non-Latin-1 codepage decoding correctly, an iso-8859-1 fallback matching the old output, and embedded control bytes being removed rather than replaced.